Text received from the unit ends its lines with CR, and the received-text box on this platform only breaks lines at LF, so readings run together on one line. Each CR, and each CR LF, should show as one line end, as on Windows.

The serial test presses the Data button twice but only checks the box after the log download. Its final comparison splits rtbReceived.Text on vbCr, because the box currently keeps CR as an ordinary character and never splits Lines there. I plan to normalise line ends in a TextChanged handler on rtbReceived rather than at every place that appends to it. Once that is in, the text holds LF, so splitting on CR would return one block. The comparison should use rtbReceived.Lines with empty entries dropped. The FileTests and FtpTests expectations also need to move from vbCr to vbLf or to Lines.

The test should pin down that two Data replies come out as separate lines. After the clicks, Lines should have length 3: two lines matching the "Data … Ch1=… Ch4=…" pattern and a trailing empty one. The handler has to cover a CR LF that arrives in two parts, where the LF must not produce an extra line. It also has to cover text that is set anew, and it must leave the caret at the end after an append.